The Android bridge helpers in the iOSApi MonoBehaviour, getContext and getClass, use vague local names like jc and retVal plus a redundant temporary. They should read clearly and match the same helpers in the Client namespace, with behaviour unchanged.

Today getContext builds an AndroidJavaClass for com.unity3d.player.UnityPlayer in a local called jc and returns its static currentActivity field. getClass stores a new AndroidJavaClass for com.brilara.new3dcar.UnityPlayerActivity in retVal only to return it on the next line. Neither name says what the object is. The comment above notes that every call creates fresh Java references. That stays true, because I am not changing what gets created or returned.

I will rename jc to playerClass, which says it is the UnityPlayer class, and have getClass return the new object directly. I am not caching these references or adding disposal, because that would change lifetime behaviour, and this task is about readability only. The parallel helpers in the Client namespace get the same naming and shape so the two copies stay consistent. No test is needed beyond checking that shareIt still reaches the activity on a device.